When a storage's speed test fails, the agent sleeps 3 hours and retries that same storage with whatever storage data it already had. Changes made in the meantime are never picked up, so the agent can loop forever on stale information. Each retry should work from freshly fetched storages.

Right now, when a storage hasn't been tested, the code enters a `while (true)` loop. It logs "SpeedTest-Start", runs the test, and if that fails it calls `_service.CoreErrorManager.Sleep(TimeSpan.FromHours(3))` and goes round again. The only way out is a successful test. Nothing is re-read between attempts, so a storage whose configuration or availability changed while the agent slept gets retested against the same data it had before. My plan is to call `GetStorageList()` right after the sleep, so the storages are refreshed before each retry. I'll also update the comment to say so.

Whether this actually helps depends on what `GetStorageList()` does and how `storage` relates to the list it rebuilds. If it swaps in new objects, the `storage` reference held by the loop may still point at the old instance. I need to check that before I rely on the refresh. The call can also fail, for example on a network error, and I don't yet know whether an exception there escapes the loop. A test should check that the list is fetched once per failed attempt and not at all when the first test succeeds.